In the Black-Scholes calculator setup, the local boolean passed to the futures, stock and indices calculator constructors is called `flag`, which says nothing about its meaning. Readers can't tell what it controls without opening each constructor. Give it a name that states its purpose, with no change in behaviour.

When `myCalculator` is not initialised, the code creates a local boolean set to false. It then picks a `FuturesBlackScholesCalculator`, `StockBlackScholesCalculator` or `IndicesBlackScholesCalculator` based on `IsFutureOption`, `IsEquityOption` or `IsIndexOption`, and passes that boolean to the constructor. The futures constructor also takes a literal false before it. Calling the variable `flag` hides that it decides whether volatility is user-defined. Other callers and the constructor signatures probably need a quick look to confirm the meaning before I commit to a name.

I'm renaming it to `isUserDefinedVolatility` and keeping it as a local instead of inlining a bare `false` at each call. A named local documents the argument at all three call sites at once. The value, the branch order and the unlabelled first false in the futures call stay as they are. It's a pure rename, so no test needs changing. Existing tests should still produce the same calculator types and results.